The environment selector bar does almost nothing when the operator uses it. Pressing the MU, program, PLC, configuration, help or clock buttons does not raise the selector's click events to the host, and does not bring forward the form the host registered for that environment. The configurable-menu button is visible from the start and covers the help button, even though it should only appear once the host asks for it with ECS900MostraPulsanteMenuConfigurabile. The clock stays blank until the timer first fires. All of this should work so that the bar can be used to navigate.

Today the selector's constructor resets m_IndiceIconaAlternativa and stops there. The only behaviour I can rely on is TimerOrologio_Tick, which calls DisegnoOrologio. The host can register forms for each environment, kept in pFMU, pFPrg, pFPlc and pFCfg, and it can subscribe to EcsMuClick, EcsPrgClick, EcsPlcClick, EcsCfgClick, EcsHelpClick, EcsOrologioClick and EcsMenuConfigurabileClick. Nothing connects a button press to either of those. btnMenu also keeps its default visibility, so it sits on top of the help button.

I want one handler per button, and each does the same two things. First it shows and brings to front the registered form, if there is one. Then it raises the matching event with the selector as sender. A small helper, MostraFormAmbiente, keeps the null check in one place, because a host may register only some environments. When nothing is registered the press should still raise the event and do nothing else. Help and clock have no form, so they only raise their events. I could push all navigation onto the host through the events alone. But the registration setters already exist, so the selector should honour them itself. I show the form before raising the event, so that a handler sees the form already visible.

The configurable menu is created lazily on the form that hosts the selector, using FindForm. I recreate it when pMenuConf is null or IsDisposed, since the user may close it and a disposed form cannot be shown again. FindForm returns null if the selector is not parented yet. Whether ECS900MenuConfigurabile accepts a null owner still needs a look. The menu button's handler is named for the ECS900Click event of the custom button, and the other handlers use plain Click. I need to confirm in InitializeComponent which events each button actually exposes, and wire every handler there along with the Load handler.

For the clock, DisegnoOrologio writes the time as "HH:mm:ss", a newline, and the date as "dd/MM/yy" into btnOrologio.TestoPulsante. I also call it from Load, so the time appears immediately instead of after the first tick. Hiding btnMenu in the constructor leaves ECS900MostraPulsanteMenuConfigurabile as the only way to reveal it. I should check that this method really sets Visible to true.

A test should subscribe to every event, host the selector in a shown form, and register an MU form. Pressing each button should produce exactly one event per press, in order, and should leave the MU form visible. Pressing a button with no registered form should still raise its event. The test should also check that btnMenu starts hidden and that the clock text is not empty right after load.